The vote topic selection view can only be opened as a regular, same-control resource. It should also open in the lesson-preparation environment: as a middle panel for the vote hot type, and under the vote-task hot type with its own show type. Without this, preparation mode cannot host the voting picker.

VoteTopicSelectView currently declares a single ResourceContract: HotType.Regular, ResourceEnvironment.Regular, ResourceShowType.WithSameControl. The host probably finds views by matching these attributes, so a request for a vote resource in ResourceEnvironment.Prepare finds nothing to show. Other tools are getting Prepare/Middle contracts at the same time, among them the book switch, works library, projection and geo panel. VoteTopicSelectViewModel receives two contracts: HotType.Vote with ShowType.Middle, and HotType.AL_VOTE_TASK with ShowType.CANTANTE, both in Prepare.

The view needs the same two entries so it pairs with its view model. I am stacking extra attributes next to the existing Regular one and leaving that one as it is. That keeps the current entry point working, and it means I do not need a separate wrapper view. The name CANTANTE is unclear, but I will use it exactly as the view model does. A test should confirm that resolving Vote/Prepare/Middle and AL_VOTE_TASK/Prepare/CANTANTE returns this view and its view model, and that the Regular lookup still resolves. I should also check that the attribute allows multiple instances, and that no other view already claims these keys.